Filtering requirements by selected criteria and categories matches on raw code prefixes. Selecting "E1" therefore also pulls in "E10" and "E12", and category "1" also pulls in "11". Only the selected code itself and its dotted descendants, such as "E1.2", should match, so the listed requirements are correct.

Right now a requirement is listed when any of its criteria codes starts with a selected criterion code, and when its category code starts with a selected category code. A plain StartsWith has no segment boundary, so "E10".StartsWith("E1") is true, and unrelated siblings slip into the list. The same flaw shows up in the parent lookup and the selection cascade elsewhere, and I am fixing those to require a trailing dot.

Here the requirement's own code has to match too, not only its descendants. So I append a dot to both sides: (c.Code + ".").StartsWith(ct.Code + "."). That accepts "E1" for "E1", rejects "E10", and accepts "E1.2". If I only appended the dot to the selected code, exact matches would be lost. A test should check an exact match, a child, a numeric sibling such as "E1" against "E10", and an empty selection, which still lists nothing.